When the loading screen brings the player into the default level, the one that MainMenu.GoToLevel names, the escape-pod arrival does not play out. The player should start aboard the pod high above the ground, with its nose pointing down. The pod should fall, crash, carve its crater and then stay where it lands. Today the space-station spawn points sit near ground level in front of the spawn area. Nothing marks the level as one that starts in the pod, so the intended opening never happens.

Right now the level builder builds the sky, God, the world, supplies and chat, but it never sets God.enterInPod. The flag is always whatever its default is, so God's load coroutine never reaches its pod path. The spaceStationPlayerSpawnPoint and spaceStationVehicleSawnPoint are also placed only 60 and 80 units ahead of SpawnCentre at ground height, with no rotation. A capsule placed there translates along its up axis every frame, so it would climb away instead of crashing. I'll add a constant for the pod scene name, "Game", next to LoadingScreen. Then I'll set god.enterInPod from level.scene before BuildWorld runs, so each level decides for itself rather than every load forcing the pod. Both spawn points go 1200 up and 320 behind the centre, rotated 165 degrees about X, which turns the up axis downward and tilts it so the descent runs toward the spawn area.

This only works together with changes elsewhere. The capsule controller boards its pilot in Start when God.Me.enterInPod is set. On hitting terrain it disables itself and goes kinematic, so it stops translating through the crater. God calls PrepareEnterInPod on the pod path. The capsule reads God.Me in Start, so the flag has to be set before that runs; I still need to check the instantiation order. A test should pin down that only the "Game" scene sets enterInPod. It should also check that the spawn rotation's up vector points downward and that the pod comes to rest after its first terrain contact.